The local variable that holds the SQL LIKE pattern for finding the highest existing document or project code is named `hexNum`. That name suggests a hexadecimal number, which it is not, and it misleads anyone reading or maintaining the code-numbering logic. I want the variable to have a name that says what it holds, with no change in behaviour.

The code builds a string from the part of `preCode` before `numIndex`, then the `regex` fragment of one `[0-9]` class per digit, then whatever follows `numIndex + 7` when `preCode` is long enough. The comment gives `ABC-[0-9][0-9][0-9][0-9]-X` as an example. The string has single quotes doubled and is placed in a `like` clause. Depending on `IsDoc`, that clause sits in either the `CDMS_Doc` max(o_itemname) query or the `CDMS_project` max(o_projectname) query. Nothing about it is hexadecimal, so `hexNum` is simply a wrong name, and the surrounding comments already describe it as a LIKE pattern.

I'll rename it to `likePattern` and update the two places that use it. The construction, the quote-doubling and both queries stay exactly as they are. I'm not touching `regex`, which is also oddly named, because it feeds this one expression and the comments explain it. The variable is local to this block, so nothing outside the method depends on it. A quick check that the generated SQL text for a sample `preCode` is unchanged would confirm the rename is purely cosmetic.